When the app starts from a push notification, the splash screen hands off to the login page twice instead of once, so the main page gets replaced again. A notification start should behave like a normal start: one fade, then one login page.

In the Splash constructor, any PushNotificationPage other than "" calls OnAppearing() directly and then returns. A null name passes that check too, so only an empty name skips it. OnAppearing then runs a second time when the platform really shows the page. That second run starts the fade and login handoff again and probably subscribes the resume handler twice. The result is two main-page switches.

I'll drop the early call and just return, so a notification start waits for the real OnAppearing like any other start. I'm not adding a guard inside OnAppearing to ignore a second run, because the early call is the only reason it runs twice. The iOS expired-session branch after this check stays as it is, and I'll update the constructor's summary to match. A test should start with a notification page and an unreachable cloud, let the fade finish, and assert that MainPage changes exactly once and ends on a LoginPage.